The Dispose override in the Ekonomi form names its boolean parameter A_0. That name says nothing about what the flag means, and a comment has to explain it. Readers and reviewers should be able to follow the explicit-dispose versus finalizer paths from the name alone, as the standard dispose pattern expects.

Right now the override takes a bool called A_0, marshalled as U1. The comment above the body and the if-condition both refer to A_0. The logic is correct: when the flag is true, the method cleans up managed objects. The nested finally blocks make sure base.Dispose(true) runs even if DisposeComponents throws, and that timerWait.Dispose runs even if base.Dispose throws. The only problem is the name. It is unclear and doesn't match the conventional disposing parameter that everyone recognizes from the dispose pattern.

I'll rename the parameter to disposing and update the comment and the condition to match. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. So does everything inside the if block. A parameter rename doesn't change the override signature, so callers and the base class are unaffected. I could add more comments instead, but that only works around a bad name, so the rename is the better fix. Nothing behaves differently, so no new test is needed. An existing dispose test, if there is one, should still pass.